In the order-maintenance screen, typing a negative confirmed quantity on a stored order line is not handled well. Salvar should refuse the order with "La cantidad no puede ser negativa." and store nothing. The user should then be able to correct the quantity and save that same line in place.

Today the Cantidad setter throws the GalnelinException as soon as a negative value is assigned. When the grid pushes "-2" into the line object, the error surfaces during the edit instead of during the save. The value never reaches the object, and the user gets no clean path through Salvar to the "No se pudo almacenar el pedido." message and then a correction. I want the setter to accept any value and still record it as a change through Cambiado. The check moves next to the existing OEM/codigo check in the save-time validation. That check only applies when estado is Nuevo or Modificado, so untouched and deleted lines are not blocked. The comparison stays strictly below zero, so a quantity of 0 remains allowed.

How the caller wraps this exception into the dialog text still needs a look. It probably already does this for the OEM check. A UI test should cover this sequence. Set a stored line to -2 and press Salvar: the dialog reads "No se pudo almacenar el pedido.\nLa cantidad no puede ser negativa." and the database still holds "A100|3,A200|3". Move off and back to the line, set 5, and press Salvar: the dialog says "Los cambios se han guardado.", the database holds "A100|5,A200|3", and the detalleid is unchanged, so the line is updated in place rather than inserted.